The thumbnail generation code in the web namespace carries redundant temporaries. The bitmap is assigned to a local only to be returned on the next line, and the browser capture is cast to an Image alias that is then used, disposed and nulled in place of the original. This makes it harder to see which object owns what and what gets freed. Tidy this up without changing the output or the disposal behaviour.

The public method calls GetIt(), stores DrawBitmap's result in myBitmap and returns it, so the local adds nothing. Inside the drawing routine, the Bitmap bm captured from myBrowser through DrawToBitmap is cast to Image as bm1. bm1 then supplies the PixelFormat for the output bitmap, serves as the source for DrawImage into rect1, and is disposed and set to null. Bitmap derives from Image, so every one of those uses works directly on bm. bm1 being nulled right before return has no effect, since the local goes out of scope anyway. I will return DrawBitmap's result directly, use bm everywhere, and dispose bm once. The comments about pixel format, stretching and caller ownership still hold and stay as they are.

Nothing observable should change. The output is still built with the capture's pixel format and the same HighSpeed compositing and smoothing settings. The full-size capture is still disposed before return, and myBrowser is still disposed and nulled. The caller still owns the returned bitmap. I am not switching to using blocks or reworking Graphics disposal, because that would widen a pure cleanup. A test, if any exists, should check that the returned bitmap has the requested ImageWidth and ImageHeight and the capture's pixel format. It should also check that the result stays usable after the intermediate capture is disposed.